Saving a borrowing transaction fails when the Pages box is empty or holds non-numeric text. It throws instead of saving the other fields the staff member entered. A blank or unreadable Pages value should leave Pages as it was and let the save go ahead, as in the other check-in screens.

Right now this code sets `selectedTransaction.Pages` from `int.Parse(this.textEditPages.Text)`. An empty or non-numeric value throws a format exception there. When that happens, LibraryUseOnly, AllowPhotocopies, RenewalsAllowed and the rest of the assignments never run, and the transaction is probably not saved at all. Pages is a descriptive count that staff often leave blank, so it should not block the workflow. I'll use `int.TryParse` and assign only when it succeeds. I prefer this to defaulting to zero, because zero would silently wipe a Pages value already stored on the transaction. I'm also not adding a validation prompt, since a blank Pages is legitimate.

Pieces still goes through `int.Parse` here. I need to check whether something earlier validates it before I rely on that. TryParse will still accept things like negative numbers or surrounding whitespace, which I'm not changing here.

The check-in-from-library form has the same unguarded parse, so it gets the same treatment. Its comment should then describe the new behaviour. A test there should clear Pages, set Pieces, and trigger notify electronic delivery. It should pin down that Pieces is saved and that the expected "not requested" message is the only one shown.